When a scheme has two instances of an ST function block, entering simulation, leaving it, and entering it again fails. Every run should start fresh and count its instances from the first, so the user can simulate as often as they like.

Right now `_simulationVariables` is a readonly field that is created once, together with the processor. The same repository lives through every switch into simulation mode. State that one run registers, probably the per-instance variables and however the instances get numbered, is still there when the next run begins. With a single block that may not matter. With a second instance on I3 and Q2, the second run probably numbers its instances after the leftovers and can't line them up with the compiled scheme.

The simplest fix is to drop `readonly` and give the field a new `SimulationVariablesRepository` on the way into simulation. That happens after the error check and after `Compilation` is forced, and before `_editors.SwitchToSimulationMode(this)`, so editors attach to the fresh repository. Clearing it on exit would also work, but a new object on entry also covers an exit path that was skipped. `_standaloneInstances` still needs a look to see whether it holds similar per-run state. The test should add a second block instance, then enter simulation, step it and leave it twice, checking `IsEnabledSimulator` each time.